When I search saves by date, the last day of the range drops out. With a from–to term, anything saved during the "to" day is missing from the results. With the "recent days" option, anything saved today is missing. Saves that carry a time of day on the final date should be included, so that a range really covers every day it names.

The filter for SearchDateType.Term writes both bounds as date-only literals in the invariant #M/d/yy# form. The upper bound is "SaveDate <= #to#", and such a literal means midnight at the start of that day. Any save stamped later that day, say at 10:00, is therefore excluded. The recent-days branch does the same with nowdt, so today's saves are lost. The fix is to keep the literal in the invariant #M/d/yy# form, since that is what keeps parsing culture-independent. The upper bound becomes a strict "<" against the following midnight, which is ToDate.AddDays(1d) and nowdt.AddDays(1d). I prefer this to writing 23:59:59, because that form adds a time to the literal format and still leaves a gap at the last second.

The lower bound already works, since ">= midnight" includes the whole first day. The Before branch probably needs a look for the same off-by-one, but I'm leaving it alone here. Tests should place saves at 10:00 on the boundary days and check two things. First, a term ending on that day includes them. Second, a recent-days search finds a save made a few days ago at 10:00.